Several local variables in the dice data code have names like `list` and `num` that say nothing about what they hold. This makes the score-box counting logic and the remaining gold-claim calculation hard to read and review. Rename these locals so the names describe their contents, and leave behaviour exactly as it is.

There are two getters on DiceData with unclear locals. The first counts score boxes. It reads DiceScoreBoxList from the config into `list`. It counts an index when ScoreStatusDict has that index with a value of 0 or less and the entry's score is at most Score. The second starts `num` at 0. When GetTargetItemGold is nonzero, it sets `num` to (_currentGold / GetTargetItemGold) * GetTargetItemGoldNumber - _goldClaimNumber, then returns it. I'll rename these to `scoreBoxList` and `remainedClaim`. That matches the naming cleanup going on across other dialogs.

This is a rename only. I must keep the null check, the loop bound of scoreBoxList.Count, the `<= 0` and `<= Score` comparisons, and the guard against a zero divisor. The result may be negative if claims exceed the entitlement, and that stays as it is. I won't extract helpers or add clamping here, because that would change behaviour. Any existing tests on both getters should pass unchanged. Useful cases are a null list, zero target gold, and boxes at exactly the Score threshold.